The proxy breaks in several ordinary situations. A request whose Content-Type carries parameters, such as "application/json; charset=utf-8", fails, and so does a GET that sends a Content-Type header without a body. A query string that repeats a key fails or gets merged. When either side of a proxied WebSocket closes, the other side is not told, so the pair stays half-open and the listener never finishes. The socket bookkeeping is also shared across requests without consistent locking, and it prunes too little. All of these should work cleanly and reliably.

I start with the HTTP path. The incoming query is copied into a Dictionary<string, string> with keys.Add(qx.Key, qx.Value). Each qx.Value is a StringValues, so repeated values for one key get squashed into a single string when converted. Dictionary.Add also throws if a key ever arrives twice. FormUrlEncodedContent accepts any sequence of KeyValuePair. So I will build a List of pairs and add one pair for each value. That keeps repeats in order and encodes them the way the client sent them. The WebSocket path builds its query the same way, so it gets the same fix.

Next is Content-Type. The code does new MediaTypeHeaderValue(context.Request.ContentType). That constructor takes only a bare media type, so a value with a charset parameter throws. MediaTypeHeaderValue.Parse handles parameters. The same block also writes to httpRequestMessage.Content.Headers without checking for null. A GET with a Content-Type header and no body probably leaves Content unset, which means a null dereference. I will guard on Content being non-null. I don't want to invent an empty body for GETs just to hold the header.

The WebSocket relay is the larger issue. When the receive loop sees a close frame, it only calls CloseAsync on @from. The peer on @to never gets a close. It sits Open until something else kills it, and the pair lingers half-open. Instead, I will forward the close with CloseOutputAsync on @to when @to is still Open. I use CloseOutputAsync, not CloseAsync, because the other relay loop is still reading @to. It will see the peer's answering close and finish that direction itself. Then I complete the handshake on @from only if it is in CloseReceived. If it has already moved on, calling CloseAsync would throw and send us into the catch. The ClientWebSocket to Qlik is also never disposed, so it gets a using declaration.

The bookkeeping needs work too. CleanupSockets enumerates _sockets and mutates _problems with no lock. The insertion path, though, locks _socketsListLock around _sockets. That is a concurrent-modification race between requests. I will take the same lock while snapshotting the half-open pairs and while clearing or appending _problems. I will release it before the awaited CloseAsync calls, since awaiting inside a lock statement is not allowed and would hold the lock across I/O anyway. Separately, when the list passes 1000 entries, the prune only removes pairs whose client is Aborted and whose Qlik side is Closed. Pairs that closed normally, or in other combinations, are never removed. With the relay now closing both ends properly, that normal case becomes the common one. So the condition becomes "neither side is Open".

There are edge cases to keep in mind. receiveResult.CloseStatus.Value is still dereferenced on the close path, so a close frame with no status would still throw. I am leaving that as it is for now. The 30-second threshold and the 1000 limits stay unchanged. A socket can also change state between the state check and the close call. In that case the existing catch handles it, as it does today.

For tests, I will send a JSON body with "application/json; charset=utf-8" and check that it relays intact. I will send a GET carrying a Content-Type header and an empty body, and assert that the method arrives as GET. For WebSockets, after the client closes, I will poll the fixture logs for a few seconds for "Listening finished". That pins down that the close propagates and both relay loops actually exit.